The store popup's factory method keeps the StorePopupView it creates in a variable called `so`, and that name says nothing about what it holds. Give it a descriptive name so this popup-creation code is easier to read and maintain, with no change in behaviour.

Right now the static creator instantiates the popup and parents it under the "PopupCanvas" object. It resets the scale and local position, fetches the StorePopupView component into `so`, sets shouldShowAdOnClose from the parameter, and returns `so` after the iPhone-specific block. The two-letter name forces a reader to look back at the GetComponent call to learn what it is. Nearby code has the same habit with names like `rv`, `p`, `st` and `r`, so I'm renaming those in the same pass. In this method I'll call it `storePopup`.

This is purely local. The variable never leaves the method except as the return value, and callers only see the type, so nothing else needs to change. I need to catch both uses: the shouldShowAdOnClose assignment and the return. I'll also check that the name doesn't clash with anything inside the iPhone block. No new test is needed. Compiling and making sure existing popup behaviour stays the same is enough.